The deadlock retry checks are hard to read. They compare SQL error numbers against a bare literal 1205 and use cryptic variable names like exx. The same applies to neighbouring retry code. I want the intent to be obvious to readers, with retry behaviour left exactly as it is.

Both the async and the blocking retry helpers walk the exception chain through InnerException. When they reach a SqlException whose Number is not 1205, they return false at once, even if an inner exception is a deadlock. The literal 1205 appears in both loops with only a comment explaining it. The pattern variable exx tells the reader nothing. I want a single named deadlock error code on SqlRetryOptions, since that type already carries the deadlock template and retry error codes. Both helpers should compare against it, so the meaning lives in one place instead of two copies of a magic number.

I'll rename exx to sqlException in both loops. In DatabaseExceptionResolver I'll do the same, and also rename oop, op and dt to template, resolved and delay, keeping that code consistent. This is purely a naming change, and the constant has to equal 1205. Tests should pin down three things. A 1205 SqlException is still retried. Any other number stops the search. A non-deadlock outer SqlException wrapping an inner 1205 is still not retried.